Saving a record through the edit-save page fails because the posted form values are XML, and ASP.NET request validation rejects them before the save runs. The app path used for the save also comes from the physical request path, not from the session's client info. Saves from this page should work, returning the result, reload flag and new record ID.

Right now EditSave reads EditName, RecordID, XmlNewValues and XmlOrigValues through the ordinary oRequest indexer. That runs request validation, and the angle brackets in the XML values trip it, so a normal save throws before gbRunBaseUpdates is even reached. I only want to skip validation for these known fields, so I'll read them through oRequest.Unvalidated rather than turn validation off for the whole page or site. I'll add a comment saying why. The empty-value fallbacks and the "<DlgParams/>" default for the original values stay as they are. sAppPath is currently taken from PhysicalApplicationPath with trailing slashes trimmed. The session's ClientInfo already carries sAppPath, so I'll use oClientInfo.sAppPath. That keeps the path in one place and lets a test set it.

The test should log in, set ClientInfo.sAppPath and post a new product as URL-encoded XML to editsave.aspx. It should check for Result OK, Reload -1 and the new RecordID. Posting the same product number again should return ERROR and show the duplicate "P004-PAGE (ProductNumber)" message.